The FSM state handlers use several different names for the same lifecycle step: Tick, STATE_STEP, UPDATE, INIT, STATE_ENTER, ENTER and others. Callers should use one consistent set of Enter, Update and Exit so the code builds against the unified FSM.StateStep enum and reads the same everywhere.

In this menu control file, each state handler switches on FSM.StateStep. The per-frame branch is written as FSM.StateStep.Tick: it polls ContextManager.Singleton().Ready, checks m_title.Finished, or acts once m_destination differs from MenuSelection.Count. Other handlers across the project name the same steps differently. Some use STATE_ENTER and STATE_STEP, some use UPDATE and ENTER, and the HUD uses INIT for entry. The enum is being reduced to Enter, Update and Exit, so every caller has to move with it. Otherwise the old names probably stop compiling.

The change here is only a rename. Each Tick case becomes Update, and the code inside each case stays as it is. The Enter and Exit cases in this file already appear to use the target names. I am keeping the enum's meaning and not adding aliases, so there is a single spelling. The code inside the states stays as it is, and the one that sets m_bOpenDoors keeps its Enter logic and an empty Update case. A successful build across all the other renamed files is the main check. A test should confirm that the update branch still runs every frame and that transitions such as the one gated on the title finishing still fire.